The tutorial popup's reset starts another ping-pong tween on the popup every time it runs, and only a perfect tap cancels them. After several resets the tap-here and more-score images are driven by several tweens at once and jitter. Each reset should leave a single looping tween.

Today the reset enables the tap-here and more-score images, hides the perfect image, and calls LeanTween.value on gameObject from -0.45 to 0.45 over 3 seconds with setLoopPingPong. Nothing removes the tween that is already running. Because every tween writes anchoredPosition.x in its own update callback, stacked tweens fight over the position. The existing comment admits this: only a perfect tap cancels them.

The simplest fix is to call LeanTween.cancel(gameObject) just before starting the new tween, and to reword the comment so it says the reset replaces the tween. I could keep the tween id in a field and cancel only that id. But the popup seems to tween nothing else on this object, so cancelling by object is enough. That should still be confirmed before relying on it. The perfect-tap path stays as it is. A test should reset the popup several times and check that only one tween is active on the object and the images still move.